The JS report service interface takes `object` for the report request and the queue request in GetReportData and GetReportFilePath. Callers can pass anything, and mistakes only show up at runtime. The signatures should name the real request types so the compiler catches misuse.

Today the interface declares GetReportData(object reportRequest, object value, CancellationToken) and GetReportFilePath(object reportRequest, object request). The implementation forwards reportRequest through PostAsJSon typed as object. The endpoints expect a JS report request and, for the file path, a custom queue request, so the loose typing only hides intent. I'll type reportRequest as JsReportRequest and the second GetReportFilePath argument as CustomQueueRequest. I use fully qualified EvraTo.Framework.Common.Model names rather than adding a using, which probably avoids name clashes with the other contract namespaces this area imports.

The `value` argument stays object because it only feeds QueryString.Value. The implementing class has to match. Its GetReportData generic argument becomes JsReportRequest. GetReportFilePath can keep posting an anonymous object, typed as object. Every call site still passing loosely typed values needs a look so it compiles. A test should check that both methods post the same JSON body to the same route as before.